Invoice-related statements break when users type an apostrophe into free-text fields. A donee legend, export-complement observations or a customs key containing a single quote makes the save fail or store the wrong text. The folio list used for invoicing is also fragile: it behaves differently depending on whether the caller sends the folios quoted or bare. Deleting a local tax by id has the same problem with unexpected input. Text should be stored exactly as typed, and invoicing should select the same documents however the folio list is formatted.

Right now the invoicing routine takes `Ids` and splits it into `Folios` after stripping single quotes. That cleaned array is only used for the `RecalcularValorUnitario` loop. Everywhere else the raw `Ids` string goes straight into `IN ('" + Ids + "')`: the header lookup joining clients and addresses, the `desgloseventa` select, the `FolioFactura` update, and the rollback that blanks `FolioFactura` in the catch block. `ComprobarDatos` gets the raw string too. So the SQL only comes out right if the caller happens to pre-format the list as `A','B`. A bare `A,B` becomes a single literal that matches nothing. Anything with stray quotes breaks the statement.

My plan is to build the SQL form once from the already-cleaned `Folios`, joining them with `','` into an `IdsSql` string. I then use that string in every IN clause and in the `ComprobarDatos` call. Rebuilding from the split array is better than trying to normalize `Ids` in place, because `Folios` already exists and is already stripped of quotes. That way the loop and the queries work from the same set of folios. Whitespace around commas is not trimmed by the split, so `A, B` would still carry a leading space. That behavior stays as it is, and callers should keep passing comma-separated folios without spaces. I still need to check what `ComprobarDatos` does with its argument. If it wraps the value in quotes or splits it itself, it should get the same normalized form as the queries.

The complement-saving code concatenates user text directly. That covers the Donatarias update (`NoAutorizacion`, `Leyenda`, `Folio`) and both the insert and update into `exteriorcomplemento`: `TipoOperacion`, `ClaveDePedimento`, `Observaciones`, `MotivoTraslado`, `Usuario` and the rest. A single apostrophe in `Observaciones` or `Leyenda` ends the literal early, so the statement fails. I'll pass each of these values through `EscaparTexto`. I need to confirm it doubles single quotes and returns the value otherwise unchanged, so the stored text matches what was typed.

`Fecha` and the formatted authorization date are produced by the code itself, so they can stay as they are. `TipoCambioUSD` and `TotalUSD` go inside quoted literals, so escaping them costs nothing. `Funcion.GuardarenConfiguraciones` receives `NoAutorizacion` through its own path, and I'm not changing that call.

`EliminarImpuestoLocal` currently puts `Id` unquoted into two selects and the delete. I'll quote and escape it in all three, so a malformed id becomes a comparison that matches nothing instead of a broken statement. The column is probably numeric. The database should convert `'5'` implicitly, but I should confirm that on the target engine. The follow-up lookups by `NomImpLocal` read a value back from the table, and I'm leaving them as they are in this pass.

Tests should check several cases:
- Saving a Donatarias legend and export observations that contain apostrophes succeeds, and reading them back returns the exact text.
- Invoicing with `Ids` given as `A,B`, as `'A','B'` and as `A','B` selects the same documents and stamps `FolioFactura` on exactly those rows.
- When invoice creation fails, the rollback clears `FolioFactura` on the same rows.
- Deleting a local tax by a valid id removes only that row and still recalculates the document's local taxes.